The teardown of PersonControlViewController is hard to read. It casts ZoomCommand and ViewModeChangeCommand into locals named d and e, which say nothing about what they hold. Give them descriptive names so the cleanup code is clear to maintainers, with no change in behavior.

The uninitialize path unhooks PersonControlViewController_PropertyChanged from PropertyChanged. It then casts the ZoomCommand property to the ZoomCommand type. If that cast succeeds, it calls Uninitialize and sets the property to null. It does the same for ViewModeChangeCommand. The locals are named d and e, which is unclear. The name e also reads like the usual event-args parameter, and that is confusing in a class that has event handlers. Naming each local after its type in camelCase, as zoomCommand and viewModeChangeCommand, makes each block say what it tears down.

I keep the as-cast and null check exactly as they are. Rewriting them as pattern matching would be tidier, but it would mix a style change into what should be a pure rename. The edge case stays the same: when the property holds a different ICommand type or is null, the block is skipped and the property is left as it is. No test needs to change, because the behavior is identical.